Starting or stopping the agent, or asking the updater to reload its config, reports nothing when it fails. A failed service reply, a pipe timeout or a connection error is silently ignored, so the caller believes the operation worked. These three operations should fail loudly and carry the service's failure message, or the timeout or error text, so that problems show up where they happen.

Right now agentStart, agentStop and updaterReloadConfig call SendCommand and throw its return value away. SendCommand returns a string for everything. It is either the service's JSON reply, or "timeout", or an exception message, as its own doc comment says. Nothing looks at that string, so every failure is lost. I don't want to change SendCommand's return contract, because it is public static and other callers may depend on getting a string back. I'll add a small private checker that each of the three operations passes the result through. A string that doesn't start with "{" can't be a service reply, so I throw it as is. That covers "timeout" and any exception text. Otherwise I parse it with Newtonsoft's JObject, which needs a new using. If "status" isn't "success", I throw with the reply's "message".

There are edge cases. A reply with no "message" gives a null message, which is probably fine for now. An exception text that happens to begin with "{" would go to the parser and could throw a parse error instead. The SendCommand comment needs updating to describe how the checker tells these cases apart. A test should pin down four things: a success reply returns quietly, a failure reply throws with its message, "timeout" throws "timeout", and an arbitrary error string is rethrown unchanged.